The shipment records screen is checked in the reports tests as if it were just another report: the tests call its data functions themselves and push the results into the screen. That skips its login, its own background workers and what it lists when it opens. The screen should be exercised as a user meets it, behind the login on the test database. Its behaviour should be pinned down there: it lists today when opened, lists whole days newest first from the toolbar, and filters by a supplier typed with spaces or a quote.

Both reports tests end with a block for ht.ReportForm. They seed 支出流水 through Payment, get the form through Screen, and set pdn_dtpicker1 and pdn_dtpicker2 or ToolStripTextBox1. They click the toolbar button and then call App.Data4.DataAccess5.BuildDateRangeTable or LoadFilteredTable with a connection of their own. They hand that table to the form's toulist through Deliver, naming btaso or btaso2. So the test picks both the query and the handler, and never proves the screen's workers do that themselves. Nothing covers the list the screen shows when it loads. These blocks also sit inside tests that are really about the inquiries screen.

I move the records checks to the shipment tests, which already log in and run on APP_TEST_DB. There the form can be shown, and the test can wait until BackgroundWorker1, 2 and 3 are all idle before reading the grid. I update that file's header comment to name ht.ReportForm as one of the screens driven behind the login. I don't keep the Deliver route for this screen, because it would keep testing my own wiring and not the form's. The rate-table screen keeps that route, since it has no such login path.

The edge cases are worth keeping and sharpening. A record a minute before midnight yesterday must not show in today's list. Pickers set to mid-afternoon must still cover the whole first and last days. The range is newest first, and rows on the days before and after it stay out. The supplier search must trim spaces and match S'7 exactly, not S7. The account name column should be checked next to the IDs, so the join behind the list is pinned too. Once the reports tests no longer use Payment, it probably needs a look to see whether it is still used anywhere.